The paint routine of this word-wrapping label that highlights a search string is hard to follow because several local variables have names that do not say what they hold. The line count is called as if it were a line being drawn, the per-line height is a cryptic one-letter name with an underscore, and the measured size of one complete highlight is named and commented as if it were the size of the last partial highlight. Anyone fixing layout bugs here misreads these values. Please make the names and that comment describe what the values really are, without changing how the control lays out or draws text.

The method measures the whole text once and derives three numbers from it. It divides the text width by the control width, rounds it with Convert.ToInt16 and adds one to get the number of lines. It multiplies that number by text height plus lineDistance to set the control height. It keeps text height plus lineDistance as the vertical step and as the height of every highlight hit rectangle. The line count is held in drawLine, which reads like "the line currently being drawn". The step is held in y_, which says nothing at all. Both are used repeatedly further down, in the outer for loop bound and in every RectangleF added to highStrRect.

The worst name is last. It is assigned once, from g.MeasureString(highString, this.Font), only when a highlight string exists. So it is the size of one whole occurrence of the highlight. Its Chinese comment, though, says it is the length of the final highlighted text cut short when the screen width runs out. That describes lastLineStr and the locally measured high, not this value. The English comment just below the assignment already says the correct thing, so the two comments contradict each other. I will rename it highStringSize and rewrite the Chinese comment to say it is the size of a complete highlight. The partial-highlight paths, which measure lastLineStr or a Substring of highString on the spot, keep their own measurements untouched.

drawLine becomes lineCount and y_ becomes lineHeight. splitIndex_ loses its trailing underscore and becomes splitIndex. Its meaning is already clear from the comment explaining that it equals j when j characters fit and j + 1 do not, and that comment has to be updated to the new name along with the one about it being 0 when nothing fits. I prefer renaming over a broader restructuring, such as pulling the nearly duplicated last-line and wrapped-line branches into a helper. The duplication is real, but merging it risks changing the fragile sum and lastLineStr bookkeeping. Names alone remove the misreading without touching control flow.

Every use has to move together. That covers the loop bound, the Height assignment, and each highStrRect.Add width and height argument in both the last-line branch and the wrapped-line branch. It also covers each x advance by a full highlight width and both Substring calls that split halfText off text. Missing one would either fail to compile or, worse, silently refer to something else if a member with the old name existed. Before settling on the new names I still need to check that no field or property in the class is already called lineCount, lineHeight, splitIndex or highStringSize. A local with the same name would shadow it and compile quietly, so a collision could go unnoticed.

The behaviour must be exactly the same. That includes the existing quirks: Convert.ToInt16 on the ratio, splitIndex starting at 1, and highStringSize staying SizeF.Empty when there is no highlight, in which case it is never read. I am not fixing any of those here, and I do not want the rename to look as if it did.

A check should render the control with and without a highlight string. It should include text where a highlight wraps across a line end and text that starts with the highlight. It should confirm that the control Height, the drawn output and the contents of highStrRect are identical to what they were before the rename.